Cyclic device notifications from a symbolic ADS server do not honour their cycle time. A client that asks for a value every 200 ms is sent it on every tick of the server's notification trigger instead, so a fast trigger floods it with notifications. Cyclic notifications should arrive about once per requested cycle, with MaxDelay measured the same way. Separately, when value sampling stops because its stop condition is met, the connection it ran on should stay usable: the next request on that connection should answer promptly instead of stalling.

The notification table gathers each receiver's handles together with a time stamp taken from `_notificationInfos`. Add stores `DateTimeOffset.MinValue` as that first time stamp, and nothing ever moves it forward. When the server builds its send map, or sends on-change values, it resets the value-changed flag but leaves the time stamp alone. So any due-check that compares the elapsed time against the cycle or MaxDelay measures from `MinValue`, finds the notification overdue, and sends it on every trigger tick. With a base tick trigger faster than the requested cycle, the client receives roughly one notification per tick instead of one per cycle.

The fix is to record the time of each sending. I'll give the notification table an internal `SetNotificationTimeStamp` that, under `_sync`, updates the stored info for a handle. It does nothing if the handle has already been deleted, because a notification can be removed between selection and sending. I'll call it in both places that queue a notification. In the on-change path I'll pass the same `now` that drove the decision there, so selection and stamp agree. The cyclic map-building path uses `DateTimeOffset.Now`. I could have tried tracking the last send time in the server's own map, but the table already holds the per-handle time stamp that the cycle is measured from, so keeping it current there is the direct repair. I'll also extend the comment that explains where the time stamps come from.

The sampling problem is less obvious. When a stop condition fires, the sampling manager tears down its notification, and that probably happens from inside the notification callback. It probably ends up waiting on the same connection that is delivering the callback, so the next request queues behind it. I still need to trace the stop path in the sampling code to see exactly what blocks. Whatever the cause turns out to be, the result has to be that a request issued right after `StoppedByCondition` becomes true finishes quickly.

To test these, the test server needs a fast trigger. I'll add a 20 ms `BaseTickTrigger` to `ValueServer` and update its summary. That trigger is exactly what exposes the cyclic bug, and the other tests only check values, so the extra ticks should not disturb them.

The cyclic test registers a 200 ms cyclic notification on the handle of "Value", waits two seconds, deletes it, and asserts the count falls between 7 and 12. That range is loose enough for scheduling jitter and the initial send, yet far below the roughly hundred sends the broken behaviour produces. The sampling test starts OnChange sampling with a condition that stops on value 1. It sets the value, spins until `StoppedByCondition` is true, then creates a variable handle on the same `AdsConnection`, asserting success in under 1000 ms.